The gameplay targeting manager has no way to clear its two targeting lists. Once crafts are added to TargetingList1 or TargetingList2, the lists and their counts (TargetingCount1 and TargetingCount2) can only grow or be edited entry by entry. That makes it hard to rebuild them cleanly as crafts register and unregister for targeting. Each list should be emptyable on demand, with its count updated to match. After a craft registers and later unregisters, TargetingList2 should hold exactly the crafts that are still registered, in the order they registered.

Right now the graph can only modify TargetingList1 and TargetingList2 by adding or changing entries. Nothing resets either array to empty. The nearby relay that ends by copying a Count output into local_TargetingCount1_System_Int32 shows the existing pattern: a list action writes the array back into the class variable and refreshes the matching count local. Without a clear step, a rebuild of the list starts from stale contents, which is probably why an unregistered craft can linger.

I'll add two relays in that same style, one per list. Each builds an empty input array and seeds the ref NewList from the current TargetingList1 or TargetingList2, resizing to zero only when it is null. It then calls EmptyList on a dedicated uScriptAct_ModifyListGameObject instance and assigns the result back to the list. The Count output goes into local_TargetingCount1_System_Int32 or local_TargetingCount2_System_Int32 respectively. I could assign a zero-length array to the fields directly and set the counts to zero, but that would bypass the action node. Every other list change in this class flows through the node, so the graph, the counts and any node outputs stay consistent only if clearing does too.

The Length < 0 guard on NewList can never be true, so only the null case triggers a resize. That keeps a null list from reaching EmptyList. Each relay needs its own logic instance field, logic_uScriptAct_ModifyListGameObject_uScriptAct_ModifyListGameObject_816 and _817, declared and initialised like the other logic members. Something also has to invoke these relays at the right point in the register and unregister flow. That wiring, along with the SetGameObject relays that capture the signal object, still needs a look elsewhere in the class. Getting the count wrong would leave TargetingCount out of sync with the array, so each relay must write its own count and not the other list's.

The test should pin the observable behaviour and not the mechanism. It should create a manager and two crafts, then send RegisterForTargeting for both and run a frame. TargetingList2 should then equal the two crafts in registration order. After sending UnregisterForTargeting for the first craft and running another frame, it should equal only the remaining craft. That catches both a stale entry surviving and a list that is cleared but not rebuilt.